The bank withdrawal page still talks to the event bus and the localization manager through the old method names. It registers and unregisters its listeners for events 20 and 21 with `regist`/`unregist`, and it fetches every user-facing string with `GetLanguageValue`. Other UI pages, including the vertical bank pages, are moving to the shared naming. That naming is `AddEventListener`/`RemoveEventListener` on `GlobalEventNotify` and `GetText` on `LocManager`. This page should match so the whole UI layer uses one vocabulary. Its behaviour should not change: the same listeners, the same events, the same localized messages and the same validation.

Right now `UIBankGartaroPage` subscribes to two events on the global notifier. Event 20 goes to `HandleQueryBankResp` and event 21 to `HandleWithdrawBankResp`. It subscribes through `GlobalEventNotify.GetInstance().regist` during setup, after toggling the tab image and the withdraw submit button. It unsubscribes through `unregist` in the teardown block that also nulls `mBackButton` and `mBankTapArray`. Every piece of localized text comes from `LocManager.GetInstance().GetLanguageValue(Key.…)`. That covers the notice title, the withdraw-success message, and the validation tips built from `KEY_BANK_WITHDRAW_WITHDRAWAMOUNT` joined with `KEY_CHECK_STRING_NOT_NULL`, `KEY_CHECK_STRING_MUST_NUMBER`, or " > " plus `KEY_BANK_WITHDRAW_BALANCE`.

The need is consistency rather than a bug. The sibling pages, `UIBankGartaroPageForVertical`, `UIBankPageForVertical` and `UIRoomSevenPage`, are being moved onto `AddEventListener`/`RemoveEventListener` and `GetText`. If this base page keeps the old names, the bank pages speak two dialects for the same operations. That also ties this file to names that are probably on their way out of the notifier and loc manager APIs. Those classes are not in this file, so I still need to check that `GetText` takes this page's `Key` type and that the listener methods accept these handler signatures.

The approach is a pure rename at each call site. One sibling file also constructs delegates explicitly, for example `new GlobalEventCallback(...)`, and the siblings spell the singleton as `LMMonoSingleton<...>.GetInstance()`. I am not copying either pattern here. This file uses `GlobalEventNotify.GetInstance()` and passes method groups directly, and I am keeping that form. Changing it would mix the rename with an unrelated access-pattern change, and it isn't needed for the rename. I also keep `Key` as the enum name rather than `LocKey`, because this file already refers to `Key` and renaming the enum is a separate concern.

Registration and removal have to stay symmetric. Setup adds to 20 and 21 with the same handler references that teardown removes. If only one side were renamed, or a handler swapped, the page would leak a listener and keep firing into a destroyed object after being closed. The two withdraw-response blocks near the top and in the middle of the file are nearly duplicate. Both need the same treatment, or one path would still show text through the old lookup. The message-box callback that calls `CommonFunction.CloseDialogPage(CanvasType.Sys_Top_UI_Canvas)` and the `OnBankTapClick(mBankTapArray[1].gameObject, null)` refresh after a successful withdrawal are left alone.

Beyond this file, the subclass `UIBankGartaroPageForVertical` overrides the setup and teardown paths and is getting the same rename. Callers elsewhere that still use `regist`, `unregist` or `GetLanguageValue` will need the same sweep. Whether the old names can then be deleted from the notifier and loc manager still needs a look across the project.

A test should pin down four things. Opening the page registers exactly one listener each for events 20 and 21. Closing it leaves none. A successful withdraw response shows the `KEY_BANK_DOING_WITHDRAW_OK` text under the `KEY_NOTICE_TITLE` title. An empty, negative or over-balance amount produces the same concatenated tip strings as before.